The comment above the escape blink check in PoliceTeamAI says the blink gap shrinks as the escape timer runs, but the formula and the comment's own 50-second figure show it grows. Fix the wording so readers aren't misled when tuning escape timing.

While the escape timer runs, the blink check divides scapingBlinkInterval by 1.001 minus GetFactor(_startEscapingTimer, escapingTime). GetFactor probably rises from 0 toward 1 over escapingTime, so I should confirm that. If it does, the divisor falls from about 1.001 to 0.001, and the interval between alpha flips on texturePoliceStateMark gets longer. The second half of the comment already agrees with this: it gives the end gap as 0.05 / 0.001 = 50 s, which is far longer than the starting gap. Only the word "shrinks" contradicts the math.

The fix is to change "shrinks" to "grows" and leave the code alone. I am not touching the formula, the 1.001 constant or the reset of _blinkTimer, because changing the behaviour is a separate question from correcting the description. Since nothing at runtime changes, there is nothing new for a test to pin down. If someone wants coverage anyway, a test could check that the computed gap increases as the factor moves from 0 toward 1.